The test scene's enemy pressure is too high. Three archers hold the sky at once, their fire rate starts high and climbs quickly, and their maximum delay between shots is short, so a single player is swamped. I want an easier early game: fewer simultaneous enemies, slower firing that ramps up more gently, and enemy tests that match. The headless status line should also show a dead player's revive countdown.

Today the scene builder sets the EnemyLauncher to mMaxEnemies = 3, with a fire rate from 0.4 to 1 and spawn count 10. Each archer caps its delay at 3 seconds and reaches it over 30 seconds. With four waypoints, three enemies leave one free waypoint. I am lowering the cap to 2 and the fire rate range to 0.25 to 0.5. The archer's max delay becomes 5 and the ramp time 60. The helper that builds transforms from x positions is named Select, which reads like LINQ's Select on a float array, so I am renaming it to Places to remove the confusion. In the status output, a dead player now shows the health bar's mTimeBeforeRez text.

The tests follow the numbers. The min delay for a spawned archer should be 1 / 0.25. After 500 frames there should be 2 enemies and 2 free waypoints. Killing one should leave a single enemy and 3 free waypoints, with the player's score still 0. After 150 more frames there should be 2 enemies again. The test that waits on a projectile checks that the waypoint count stays below 4, which still holds with one enemy out.